The maker-tools tests cover the pit builder and the trailer helper, but nothing checks how a level lays out its base objects at load. Nothing pins down that the seeded spawner places the farm houses and huts inside the camera's range, that it moves each house away from its farm, and that it gives the same layout on every start. Nothing checks that a parked signpost goes to its target at start. Layout regressions would pass unnoticed, so a test for this is wanted.

Today the test class has facts for the "Demo Builders" level only. The base spawner, its seed and the farm base objects have no coverage. A scene "Demo Base Layout" is being added for this. On top of the plain level it has a BaseSpawning with seed 5, which places two farms and up to three huts within -40..40. It also has a signpost built at height 8 and z 0.5, which carries a TeleportTo whose target is signpostX at groundY + 1 and z 0. So the test can drive that scene instead of building objects itself.

I start the scene twice, send Return and then quit, and collect every BaseObject sorted by x. I expect five objects, two of them FarmBaseObject, all with x in -40..40. For each farm, the farm's centerXPosition must be more than 5 from the house's x. That check is loose on purpose: the random distance can vary, and all I need to know is that the house moved. I save each run's x positions and require the two runs to match exactly. That is what "by its seed" means. Comparing against hard-coded coordinates would break on any tuning.

The signpost needs care because its target has z 0 but the object sits at z 0.5. The expected position therefore keeps z 0.5, which shows the teleport moves only x and y. Whether TeleportTo really keeps z probably needs a look. The class header comment also has to mention the new level.